Installing the service fails when the install configuration names a service but gives no display name. The installer reads DisplayName without checking that the element exists, so a config holding only a ServiceName breaks installation. A config with just a ServiceName should install, and the display name should fall back to the service name. This lets a second or third agent be installed on the same machine under its own service name without having to pick a display name too. The test for install configuration should cover this case.

The installer reads the DisplayName node and trims its InnerText unconditionally, so a missing element probably ends in a null reference during installutil. The fix on the installer side is to use the service name as the display name whenever the DisplayName node is null. That keeps the existing "Install using servicename/displayname (...)" line meaningful, since both parts still print. It is the obvious default, because the service control manager lists something readable either way. ServiceName is still trimmed, as before.

The test file now runs installutil once, for a config holding both names, with the service name padded by spaces to check trimming. Rather than copy that process block, I plan to move the config write and the mono installutil run into a private static helper. It takes the ServiceRun copy and the XML text, writes GARDETO.exe.InstallConfig.xml into the copy's folder, runs installutil there with standard output redirected, asserts a zero exit code and returns the output. The test then calls the helper twice in the same copy. The first call keeps the existing TDEC_AGENT_2 expectation. The second uses a config with only a ServiceName of TDEC_AGENT_3 and expects "(TDEC_AGENT_3/TDEC_AGENT_3)".

Reusing one folder is fine because each call overwrites the config file before installutil runs. The exit-code assertion inside the helper matters: a crash on the missing element must fail the test, not only leave the expected text out of the output. Ordering the checks so the exit code is asserted before the output is returned keeps that failure clear.